Zooming to all map extents, or to a feature layer, takes in the drawing origin even when no layer or entity sits near it. Maps far from 0,0 therefore zoom out to a huge view. The zoom should fit only the actual layer or entity extents.

ZoomToAllMapExtents_Executed starts with a default-constructed Extents3d and calls AddExtents for each layer's FullExtent. The default extents hold the origin, so every union keeps 0,0 inside the box. The resulting view stretches from the origin out to data that may sit far away in projected coordinates. ZoomToFeatureLayer has the same flaw when it folds in GeometricExtents, both for entities it reads directly and for entities inside groups. I could find the first real extent before the loop, but a simpler fix is a boolean flag. When the flag is false, the first extent replaces the accumulator outright; after that, AddExtents unions as before.

I have to set the flag in every branch that contributes an extent. ZoomToFeatureLayer has two such branches that share one accumulator. If nothing qualifies, the accumulator stays default and the zoom acts as it does now, which probably still needs a look later. A test should use layers or entities far from the origin and check that the zoom box matches their union exactly and does not include 0,0.